The ActionType values in the sequence table have been renamed, and the address refresh in this file still uses the old Read/Write names. It should refresh, validate and re-tag the addresses of value and frequency rows again, and leave start and end rows alone.

Today the refresh looks up the SequenceGridRow through GetBl and returns early unless IsJobRow holds. It then reads the row's address, validates it with RowUpdateUtility.GetNewAddressWithValidation and passes the result to UpdateTag. IsJobRow compares RowType against ActionType.Read and ActionType.Write. Elsewhere the enum now uses Set_to_Value, Set_to_Frequency, Start_Sequence, Stop_Sequence, Repeat_Sequence and Continuous_Sequence, so those two names no longer line up. The address is read through the relative name Model.IAddress. Inside this namespace that could probably resolve to the Sequence.Model namespace, so I'll qualify it as BL.ObjectModel.Model.IAddress to make the target unambiguous.

In the new enum, only Set_to_Value and Set_to_Frequency rows carry an address. The other file that handles enable and disable already gates on exactly that pair, so I'll match it rather than include the Start or Stop kinds. The comment that still says "Read and Write" should be reworded. IsJobRow reads row.RowType before the null-conditional on UpdateTag, so the case where GetBl returns null still needs a look. A test should check that value and frequency rows get a validated tag and that start and end rows are left untouched.